The item serialization tests wrap the public framing call in a private one-line helper, `Frame`, which does nothing but forward to `Item.ToByteStream`. Readers of the tests have to jump to the helper to learn that it adds no setup or transformation. One assertion already calls `Item.ToByteStream` directly beside `Frame`, so the style is mixed. I want the tests to call the library's real API everywhere, so each test shows plainly what it exercises. Test behaviour must not change.

The test class has a private static `Frame(ItemVector)` whose only body is `return Item.ToByteStream(vector);`. It is used to build the stream in the round-trip test, in the broken-frame test and in the test with a `NoneItem`. It also appears in the final equality check of the round-trip test and in the copy/clone comparison. In that comparison one line mixes `Frame(original)` with `Item.ToByteStream(clone)`, which hints that the two differ when they don't. The helper hides which public entry point is under test and gives nothing back in return.

I'll delete `Frame` and call `Item.ToByteStream` at every call site: the `Sample()` and `withNone` streams, `Item.ToByteStream(root)` in the byte-for-byte round-trip check, and both sides of the copy and clone equality checks. I considered the other way round, keeping the helper and routing the stray direct call through it. But a wrapper named after framing suggests extra logic that isn't there, and the tests read better against the real API. Every call site passes an `ItemVector` or something typed as one, so the overload chosen should stay the same. I should still confirm that `copy` resolves to the same `ToByteStream` overload it did through `Frame`.

No production code changes. The existing assertions stay as they are: round-trip equality, parent links, rejection of broken frames, and copy independence. They should keep passing unchanged, which is the check that this is a pure refactor. No new test is needed.